The external-command path has no coverage in the device test class. Another program can drop a default.pat beside the exe that names a patient and a device, optionally with a command such as SYNC, EXPORT_U12, DELETE_EXAMS or DELETE_PAT and its arguments. The program reads the file, acts on it, ends itself and writes its answer to return.pat. I want a test that drives this whole round trip, including consuming default.pat and the Result lines for each command. Integrators depend on this handshake, and a regression in it would break them without anyone noticing.

The device tests already run the program through the ProgramRun helper and can set a device with SetDevice and count rows with Count. Nothing yet exercises the case where default.pat makes the program finish its work inside Load and exit. Under Mono that exit is awkward. Application.Exit disposes the form, then Application.Run tries to show it and throws ObjectDisposedException. The work is already done by that point, so a test that expects a clean start would fail for the wrong reason. The same problem probably applies to :DOBACKUP and :RESTORE runs.

I'll add a small shared helper that starts the run under Record.Exception and accepts either no exception or one whose message contains ObjectDisposedException. It should be reusable for those other self-ending modes too. I'm choosing this over changing the shutdown sequence in the program, because here I only want to pin down behaviour, not alter it. A second helper writes default.pat with the patient fields, the device number, a mostly blank section holding an F, the command and its arguments, joined with CRLF. It deletes any old return.pat, runs the program, asserts default.pat was consumed, and returns the text of return.pat.

The test makes these checks in order:
- The first call, with device 3, yields a patient line with the DOB reformatted to dotted form and an exam line containing " Device=003 ".
- From that exam line I take the exam identifier and build a slot string with underscores turned back into spaces. It seems to be the selection format the commands expect.
- SYNC with device 0 answers OK.
- EXPORT_U12 to a file path answers OK with the exam name, and the file must exist.
- DELETE_EXAMS reports one exam deleted.
- DELETE_PAT answers OK and leaves tblPatient empty.

The exact field layout and the spacing of the slot string are the fragile parts. If anything fails, I should check them against the reader's parsing code rather than assume them. Splitting on vbLf and trimming covers the CRLF endings.